The battle setup and cell-destruction code carries leftover clutter that makes it harder to read. There are throwaway local arrays that exist only to be assigned to PreAreas.randPool, and a bare brace block around a single TopUI call. There is also a fully qualified UnityEngine.Debug.Log and redundant parentheses and casts around tween durations. I want these tidied into plain, idiomatic C# with gameplay behaviour exactly as it is today.

The level-init code picks a fruit pool by chapter and level. For chapter 1 level 1 it uses Apple, Strawberry and Orange. For chapter 1 levels 2 through 6 it also adds Grape. Each branch builds a local `pool` array whose only use is to be assigned to `PreAreas.randPool` on the next line, so I can assign the array initializer directly and keep the same contents. Later, `TopUI.RefreshTargets(levelData)` sits inside a stray block that adds no scope anything relies on, so it can simply go. The fail check spells out `UnityEngine.Debug.Log`. The short `Debug.Log` should work if `Debug` already resolves to Unity's in this file, but a `System.Diagnostics` import would make the short name ambiguous, so I need to confirm that before changing it. The destroy routine returns `(seq.Duration()) + 0.1f`, and the outer parentheses do nothing.

A related cleanup elsewhere drops a `(float)` cast on `tweener.Duration()` passed to `WaitForSeconds`, which appears to be redundant there. I'm deliberately not restructuring the chapter/level conditions or moving the pools into config. That would change behaviour, and this is meant to be cosmetic. There's no logic to test beyond confirming that the pools for chapter 1 levels 1 and 2–6 keep the same tags in the same order. The fail path should still log and switch to `BattleState.Fail`, and the destroy wait should still equal the sequence duration plus 0.1 seconds.